The teacher export code in ExportNew (and neighbouring export/import classes) uses meaningless local names such as time1, time2, dateTime and dateTime2 for the parsed report date range. These names make it hard to tell which value is the lower bound and which is the upper bound when they are passed into the GetTeacherDataTimeNew queries. The comments also refer to these opaque names. I want the locals renamed so the date range reads clearly as a begin and an end. Behaviour must stay exactly the same: same parsing, same open-ended handling, same query arguments.

Right now the method builds the table columns, then declares two nullable DateTime locals, time1 and time2, plus two plain DateTime out-variables, dateTime and dateTime2. BeginTime is parsed into dateTime and copied into time1 when it is non-blank and parses. EndTime is handled the same way into dateTime2 and time2. Both nullables are then passed positionally into two calls to Inner.GetTeacherDataTimeNew. The first call passes false and ThreeMembers. The second, guarded block passes true and null in place of ThreeMembers. Its rows are appended to the list.

Nothing is broken. The problem is readability. A call with a long positional argument list containing time1, time2 only hints by order which is the start and which is the end. The comment above the parsing says a blank or unparsable BeginTime "leaves time1 null", which forces the reader to map time1 back to BeginTime. The same pattern of anonymous names appears in sibling export classes: dt2One/dt2, p1, data1/item1, and levelinfo1 in the importer. I'm treating this as one naming cleanup across those files.

I'll rename time1/time2 to beginTime/endTime, since those are what flow into the query, and dateTime/dateTime2 to beginValue/endValue for the parse targets. I considered collapsing the two steps, for example an inline out var feeding a conditional. That would change the shape of the code beyond a rename and mix a refactor into what should be a pure naming change. So I keep the two-step structure, the IsNullOrWhiteSpace check and the TryParse exactly as they are. The comment mentioning time1 has to be updated to say beginTime, or it will point at a name that no longer exists.

Every use must be caught. That means both GetTeacherDataTimeNew calls, keeping the argument positions unchanged, so beginTime still sits where time1 did and endTime where time2 did. Swapping them would silently invert the range, so that ordering is the one thing worth double-checking. The second call's null for ThreeMembers and its true flag stay untouched. The companion ExportNew class that calls GetTeacherNameNew gets the identical renames. The other export and import files get their own local renames: planDetail, subCompanies/subCompanyList, and userInners/existingInner/existingLevel. Since these are all locals, no public surface changes.

As for verification, a rename can't change output, so a test should pin that down. Run the export with both dates set, with only one set, with neither set, and with an unparsable string. Compare the resulting TableValue rows before and after. Those inputs cover the open-ended range on either side, but not the combined rows from the second query. The build itself will catch any missed reference to the old names.